Every social-network sign-in test repeats the same long incantation: subscribe to the authentication-completed event, call authenticate with a fresh browser, and wait for the result. That copy is noisy and error-prone. The tests should read as one short sign-in step per network.

Right now the test helper only offers the generic Completed, which takes a subscribe action and a start action, then blocks on the event until a 10000 ms timeout. Each provider test for Facebook, Twitter, Flickr, YouTube, LinkedIn, Windows Live, FourSquare and Google Plus spells out the same call. It names DualParameterEventArgs<bool, Exception>, hooks AuthenticationCompleted, and passes a new WebBrowser to Authenticate. Because of that, every test file also has to import Microsoft.Phone.Controls.

I'll add a small wrapper to the helper that takes an ISocial and forwards to Completed with exactly that subscription and call. The generic Completed stays as it is for other events. Since all the providers share the ISocial surface, one method covers them all. The browser construction moves into the helper, so the Microsoft.Phone.Controls import moves there too, and each test file drops it. The refusal cases, the mismatched-secret strangers and the FourSquare invalid_client check, go through the same path unchanged. The existing assertions on Parameter1 and Parameter2 keep pinning down both the success and refusal outcomes.